Every screen in the UILogic screens namespace carries its own copy of the same enter/exit/refresh lifecycle, along with its own private "entered" flag. The copies are identical: enter binds, loads state and fills the controls; exit writes back only once the screen has been entered; refresh falls back to enter on first use. Maintaining that logic in many places invites drift. I want the lifecycle and its guard defined once, with each screen supplying only its own binding and control loading and saving. The observable behaviour must stay exactly the same.

Today this parameter screen implements EnterScreen as Bind, state.Load, LoadControls, then sets entered. ExitScreen returns early unless entered, and otherwise runs SaveControls then state.Save. RefreshScreen calls EnterScreen if the screen was never entered. Once entered, it runs SaveControls, Bind and LoadControls without touching the state. The schedule view, bottleneck, Visio, audit and solution summary screens carry the same three methods and flag word for word. Several of them have an empty SaveControls only to satisfy that pattern.

Since EnterScreen, ExitScreen and RefreshScreen are already overrides, the natural home is the shared base screen. It should own the entered flag and the sequencing, and expose Bind, LoadControls and SaveControls as overridable steps. Here those three become protected overrides, and the per-screen lifecycle and flag go away. SaveControls should probably default to doing nothing, so read-only screens can drop their empty bodies. Bind and LoadControls are needed everywhere and can be required. One open point needs a look: state is a private field typed per screen. The base lifecycle still has to call Load and Save on it, so I need to check how the base reaches each screen's root state.

Every screen has to move over together; the ones not in front of me need the same treatment. A test should check four things. ExitScreen before EnterScreen saves nothing. The first RefreshScreen behaves like EnterScreen. A later RefreshScreen saves the controls, rebinds and reloads without reloading state. ExitScreen after entering saves the controls before saving the state.